When an interface has no network line assigned, its onboard Ethernet port is not disabled. The port instead inherits whatever network line status the interface already has, so a stale "active" state can remain. With no line, both the port's active flag and the interface's network line status should read ST_NO, so the configuration reflects reality.

Today, in the branch for an interface with no assigned line, the code reads the interface node's STID_NETWORK_LINE_STATUS and copies that value into the child Ethernet node's STID_ACTIVE_FLAG. The child therefore mirrors whatever status was set before. If the interface previously had a line and was marked active, the port stays active even though no line backs it. The copy only keeps an old state alive. The clear rule is that with no line, the port is off. So I set the child's active flag to ST_NO directly and also reset the interface's network line status to ST_NO. That way the two stay consistent, and later reads of the status don't revive the stale value.

Writing to oCurrentNode is a side effect on the parent, so I should check whether other code reads STID_NETWORK_LINE_STATUS expecting a user-set value. It probably expects nothing else when no line exists. A test should start with the interface status at an active value and no line assigned. It should then assert that both the child active flag and the interface status end up as ST_NO, and that the assigned-line branch is unaffected.